In WorkspaceGraphStringMetric's structural GetHashCode, and in similar comparison code elsewhere, one-use local copies of fields clutter the logic and make it harder to read. Tidy them away without changing any hash values or comparison results, so existing equality, sorting and hashing behaviour stays exactly the same.

Right now GetHashCode(comp) in WorkspaceGraphStringMetric copies SubIndexKey and IndexKey into locals named subIndexKey and indexKey. Each copy is used only to null-check the key and then call GetHashCode on it. The mixing stays as it is: each step adds -1640531527 to the key's hash plus the previous value shifted left 6 and right 2. I want to read the properties directly in those expressions. This is a readability cleanup, not a behaviour change, so the constant, the shift amounts and the order (CountValue, then SubIndexKey, then IndexKey) must all stay the same.

One edge case needs a check. If SubIndexKey or IndexKey is a computed property instead of a plain auto-property, reading it twice could cost more or, in theory, give two different answers. I should confirm they are simple getters. The Rimd CompareTo methods get the same tidy-up for _tag and item. A test should pin known hash values for instances with null and non-null keys, and should also pin comparison results, so any drift shows up.